Some data-access calls in this provider pass stored-procedure parameters under the placeholder names `@PARAM`, `@PARAM2`, `@PARAM3` and `@PARAM4`. These probably don't match the parameter names that `GetMetalGrade` and `OrderWiseStockReport` actually declare. The C# arguments carry the same meaningless names, so callers can't tell what to pass. The metal-grade lookup and the order-wise stock report should bind every argument to its real procedure parameter: metal id, assembly flag, metal type, deleted flag and heat code. Callers should also see descriptive argument names. Results must stop depending on defaults or failing outright.

Right now `GetMetalGrade` takes `entityId` plus four arguments named `pARAM`, `pARAM2`, `pARAM3` and `pARAM4`. It adds them to the command as `@PARAM` through `@PARAM4`. `OrderWiseStockReport` likewise ends with a `string pARAM` sent as `@PARAM`. Where these names came from is unclear. They say nothing about meaning, and since `AddWithValue` binds by name, a stored procedure that declares differently named parameters will probably reject the call or silently ignore the values. `GetMetalType`, just below, already sends `@EntityId` and `@AssemblyNotFetch`, so the real parameters for the metal procedures plainly have descriptive names.

From how the values are used, I read the four `GetMetalGrade` arguments, in order, as a metal id, an assembly-not-fetch flag, a metal type string, and an is-deleted flag. The trailing string on `OrderWiseStockReport` is a heat code, which sits alongside `ShowHeatCodeWise`. I still need to confirm these names against the procedure definitions in the database scripts before relying on them. A wrong guess would just swap one mismatch for another.

I considered keeping the placeholder C# names and only fixing the SQL names, or the reverse. Either half leaves the problem: callers keep guessing, or the binding stays wrong. Renaming both together makes each method name its argument and parameter the same way, as the other methods in this provider already do. I'm keeping each method's name, the types, the order of arguments, and the return type of `DataTable` or `DataSet`. Positional callers therefore compile unchanged, and no overload is needed. The same cleanup applies in sibling providers. `GetSandType` gets `sandTypeId`/`castingId`, and `GetDailySalesChart` gets `parameter`/`@Parameter`. `GetSalesDashboardCount` goes away entirely, which means its callers need checking.

Callers that use named arguments, such as `pARAM3:`, will stop compiling, and I'll search for them. Any caller that passes values in a different order than the new names imply, for example a metal type where the procedure expects something else, needs reviewing too. The rename only makes that mistake visible; it doesn't fix it. For `GetMetalGrade`, the integer flags stay `int` rather than `bool`. The procedure probably treats them as sentinel or bit values, and changing the type would ripple into every call site. `metalType` stays a string, and `heatCode` stays a string that may be empty.

Beyond the C# signatures, the stored procedure definitions must actually declare `@MetalId`, `@AssemblyNotFetch`, `@MetalType`, `@IsDeleted` and `@HeatCode`. If any of them still uses a placeholder name, the script has to be updated in the same change, or this becomes a runtime failure. Any higher-layer wrappers that forward these calls with the old argument names should be renamed to match, so the meaning carries all the way to the UI.

A test should run `GetMetalGrade` against a database with known metal grades and check that filtering by a given metal id and type returns only the matching rows. The is-deleted flag should be checked separately to confirm it excludes deleted grades. For `OrderWiseStockReport`, a test should pass a specific heat code and confirm the report is limited to it. It should also pass an empty heat code and check the result against the unfiltered report. A cheaper check is to inspect each built command's parameter collection and assert the exact names are present.